Attempts earned from watching an ad are lost when the game restarts. A player at 19 attempts who watches an ad reaches 39. After they quit and reopen the game, the count is pushed back down to 20, because the offline refill treats 20 as a hard cap. The refill should only top the count up to 20 and never take away extra attempts the player has earned.

On startup, FixedMainTitle works out how many whole minutes have passed since the saved time (timeD) and adds them to fishNumber. Any result at or above 20 is then set to exactly 20. That is right for a player below 20. For someone who already has more, though, the same assignment lowers the count to 20, so ad-bought attempts disappear on the next launch. The fix is to apply the refill only when fishNumber is below 20 and leave any higher value alone. A below-20 count still stops at 20. I'm keeping the guard separate instead of changing the cap to a max expression, so the rule "refill fills, never trims" reads plainly. Whatever else reads fishNumber at startup, such as the ticking loop that follows, probably still needs a check.

The test should pin down both sides. Starting from a save with 17 attempts and a fishTime 150 seconds ago, two whole minutes give 19. The ad adds 20 to reach 39. A clean quit, then a relaunch from the same save data, must still show 39. The exact-minute division matters, so the 150-second offset avoids landing on a minute boundary.